PoolManager's tile and effect pools are not ready as soon as the manager is constructed. Loading happens in the background and is never awaited. A tile or effect requested right after construction can therefore hit a null pool, and any load failure is invisible to whoever built the manager. I want the pools usable the moment the constructor returns, with load errors reaching the caller.

Right now the constructor starts LoadPools, which is an async void method. It awaits LoadAssetAsync for "pf_Tile", "PowerupGlow" and "TileTap_FX", and only after each await does it build the matching pool through GenericPoolFactory.Create. The constructor returns before any of that finishes. So _tilePool, _tileMatchParticleEffectPool and _tileTapParticleEffectPool can still be null when the first Get call arrives. Because the method is async void, a load exception never reaches the constructor's caller. The class comment even records this hazard.

One option is to make loading awaitable, for example with an async factory or an initialize task. That would force every place that creates a PoolManager to become async, and it still leaves a window before the await completes. A simpler fix is to load synchronously: switch to _assetProvider.LoadAsset<GameObject> and make LoadPools a plain void method. Each pool is then built in the constructor, and failures propagate as ordinary exceptions. The cost is a blocking load during construction. I should probably check that LoadAsset on the provider behaves as I expect for these addressable keys. The initial sizes stay the same: 10 tiles, 1 instance per effect. I also need to update the class and method comments.

A test should construct a PoolManager after the gameplay scene starts. With no waiting, it should assert that GetTileFromPool and GetTileTapParticleEffectPool both return non-null values.